In the Ver2 stage 2 training, the trainee answers the closing question by gazing at the buttons. Gazing at the right answer and at Submit works. Gazing at Done after a correct answer does nothing visible: the finish dialog never appears and the question board stays open, so the stage cannot be ended hands-free. Gazing at Done should end the quiz just as pressing it does. The whole stage should also be covered by a test: three scoops dumped into the truck, a bystander hit, the gazed answer, and the final scores.

In QuestionRaycat, the gaze ray branches on the name of the button it hits. For "done" it only sets isSuccess to true. Nothing else reacts to that flag in a way that closes the board, so the stage stalls at its last step. The question manager already has the routine that ends the quiz, SubmitDone, which presumably hides the board and raises the FinishDialog. The gaze path never calls it. The smallest correct fix is to call scriptQuestionMana.SubmitDone() in that branch, next to setting isSuccess. I prefer that to having the manager poll isSuccess or copying the finish logic into the raycaster. One routine should own "the quiz is done", whether the trainee clicks or gazes.

There is no test for Ver2 stage 2 yet, so I will write one that drives the stage from start to finish. I need a scene builder. It sets up the HUD, a VR rig whose camera carries the QuestionRaycat with a selection bar, and the machine with a bucket that can dig from a pile. It also needs a dirt pile that shrinks through SetEffectDirtPile, a truck with a pour effect, soil, a FullFillWarningArea, and a dumper collider, plus the question board. I also need a bystander whose Animator has an isFall parameter, a DOTweenPath and a scream clip, so that hitting it sets isFalling. A ScoopAndDump helper scoops with the bucket open and checks that bucket soil appears, the lip collider turns into a trigger, and the guide reads the dumping message. It then curls, drives to the truck and opens the bucket, and checks that the lip is solid again and the truck soil shows. A Gaze helper points the head at an item and runs enough frames for the selection bar to fill.

What the test should pin down. After each round the pile's z scale drops by 0.1, matching ratio_scale. The complete-step dialog shows the round number and the rounds left, then closes. The warning area is gone and the truck soil is cleared. In round one the machine hits the worker: the worker falls and the collision alert text is shown. After three rounds no alert dialog is up and the quiz is active. Gazing at the right answer turns it blue. Gazing at Submit shows Done and the correct-answer report. Only gazing at Done shows the FinishDialog and hides the quiz, which checks the fix directly.

For the scoring I fill ten warning circles up front. The test expects NumberDump to read "10" and NumberCollision "1". My reading is 10 circles times 3, minus 10 each for the one collision and the one worker hit. The scoring code still needs a look to confirm that formula, and the test should carry it as a comment.

The shared quiz board builder needs one tweak. It places buttons at answers.Count * 2f - 2f, which puts them at -2, 0, 2 and 4. I will place them with a running x starting at -3 and stepping by 2, giving -1, 1, 3 and 5. This keeps the spacing and shifts every button off the zero offset. That probably matters once a real gaze ray is cast toward each button from the rig's head rather than a click landing on it. Any existing tests that click these buttons should be unaffected, though I will re-run them to be sure.

Edge cases to watch. Gaze needs many frames (60 by default) to fill the bar, so each Gaze call has to run long enough. Gazing at Done before Submit should not finish the stage. The test checks that the FinishDialog stays down until Done is gazed.